The export routine in this user panel copies each loop's AttributeMapping into an outer variable that is declared up front as null and reused across two separate loops. The lookup branch does the same declare-null-then-assign dance for CENTERMEntity. This makes the code harder to read and invites stale-value mistakes. Tidy it up with no change in behaviour.

Right now the method declares `objAttribute` as a null AttributeMapping. The declaration loop assigns `oAttribute` to it and calls `Wxf.XDeclare(objAttribute)`. The per-row loop reassigns it on every pass before using it for `Wxf[objAttribute.Name]`, `oZZCOLUMN.getDefault(TableName, ColumnName)` and the Base64-encoded primary-key fragment added to `pk_data`. Because every use comes straight after the assignment within the same iteration, the outer variable adds nothing. It only widens the scope and hides the fact that each loop works on its own current element. I'll use `oAttribute` directly in both loops and drop the outer declaration. I'm not hoisting a shared variable or restructuring the loops, because nothing reads the value after a loop ends. If anything later in the method did, removing the declaration would not compile, so the compiler will catch that case for me.

The `_Data` case is the same pattern. It is set to null and then immediately to `Entitys[0]`, so I'll initialise it at the declaration. The indexing stays exactly as it is. Output should not change at all: the Wxf column declarations, the field values, and the `pk_data` order and `|` separators must stay identical. A test should pin down that a known query produces the same Wxf rows and the same `pk_data` string as before.